When a screen menu contains a switch whose state text starts with "<-", the submenu closes correctly, but every menu loaded after it loses its submenu nesting and comes out flat. Later menus should still nest their items normally, whatever a switch's text says.

SortMenuItems removes leading "<-" markers by reassigning item.Name in a loop and popping the submenu stack once per marker. A switch item ignores assignment to its name, so its name never gets shorter. The loop keeps popping until the stack is empty and Pop throws. OnEndLoad catches that exception and stops sorting the remaining menus. The result is that the first menu closes its submenu properly, but the menus after it are never sorted. I'll strip a local copy of the name instead, so the loop pops exactly once per marker and then assigns the result back once. For ordinary items the outcome is unchanged. For a switch the assignment is still ignored, so it keeps its "<-" prefix in its displayed name. I also need to correct the comment on the switch's name setter, which describes the endless loop.

The test should load two menus. The first has a submenu closed by a switch state "<-Ortho off". The second opens its own submenu and closes it with an ordinary "<-Arc" item. I'll assert that the first reads "Settings(<-Ortho off),Line" and the second reads "Draw(Circle,Arc),Erase". The second assertion proves that sorting carried on past the switch.